The BLL request services spell "Successful" as "Seccessful" in their method and parameter names. The weather service, for example, has a public StartRequestWithOnSeccessful(int cityId, Action<UploadStringCompletedEventArgs> OnSeccessful) and a private OnSeccessfulWebRequest handler. The misspelling shows up in every caller and makes searching awkward. The login service already uses the correct spelling, so the naming is inconsistent. The names should be spelled correctly and consistently across the services, with no change in behaviour.

In the weather service, StartRequest builds a weather post string and hands OnSeccessfulWebRequest to WebClientMaker.StartWithPostAndTimeout with a 15-second timeout. That handler stores e.Result in LastWebRequestResult and then parses it with XmlParser.ParseWeather. The overload that takes a city id passes the caller's OnSeccessful delegate straight through, so nothing is cached or parsed there. The problem is only the misspelling. The login service already exposes StartRequestWithOnSuccessful but still has a public OnSeccessfulWebRequest. The picture, pre-get and heartbeat services carry the same typo.

I'll rename them all to the "Successful" spelling in one pass. Partial fixes would leave the inconsistency we already have with the login service. The private handlers and parameter names are local, so renaming them is harmless. The public methods are the real risk: StartRequestWithOnSeccessful here, and similar ones in other services such as StartServiceWithOnSeccessful. Every call site in the project, including view models or pages I haven't opened yet, has to be updated in the same change or the build breaks. A project-wide search for "Seccessful" should come back empty afterwards. I'll also fix nearby typos while I'm there, such as LoadPrivewPictureFromIso, and update its callers too. Behaviour must not change: same URL, same timeout, same failure dispatch to the UI thread, and same cache-before-parse order. A successful build plus an existing weather request flow still filling LastWebRequestResult is enough to pin this down.